On the main window, with no backup plan saved, pressing Ctrl+A on the account grid is supposed to tick every row and a second Ctrl+A to clear them. The existing test never covers that case because it seeds the ticks itself first. Job 6 should be checked as a user actually meets it.

Today CtrlAFlipsEveryTick writes True and False into the first two rows and then checks that Ctrl+A inverts them. That only proves the flip works on cells that already hold booleans. On a fresh install the plan table UA_BankupInfo does not exist, so the check cells probably start empty. Form2's handler applies a late-bound Not to the raw cell value, and on an empty value that probably does not give a proper True. I am converting with CBool before negating so an empty cell counts as False and becomes True.

The test needs the real starting state. It drops UA_BankupInfo through BackupTests.Sql on UFSystem, then calls Reset and LoginToMain so the grid loads with nothing ticked. It presses Ctrl+A once and expects {True, True}, then presses it again and expects {False, False}. This pins down both the case of starting from empty cells and the round trip back to unticked.